The Breacher slug currently damages the owner's teammates. It also fails to trigger on-hit-enemy item effects, because its damage is applied by hand. The hand-applied damage calls only the all-hit event. Allied bodies in the slug's path should take no damage. Enemies it pierces should get the full on-hit behaviour that a normal attack gives, so items work consistently with this skill.

In ProjectileImpactExplosion_OnProjectileImpact, marked slugs deal damage on the server after orig. Each health component is hit at most once. The only exclusion is the owner's own body, checked by comparing attackerBody.gameObject with the victim. Teammates fall through to TakeDamage. After the hit, only GlobalEventManager.OnHitAll is called. OnHitEnemy is never called, so proc effects that hook it never fire for slug hits.

I'll add a team check beside the owner check. I take the victim's teamComponent from healthComponent.body and compare its teamIndex with the attacker's. I'll guard against null bodies or team components so that team-less targets are still hit. I compare team indices directly rather than depend on a friendly-fire helper, because the owner check already reads this way. After TakeDamage I'll call OnHitEnemy, then OnHitAll.

The same skip and the same event call belong in the states' hitscan/overlap path. The bounce logic should treat allies like the owner: no damage and no bounce, so the slug passes through. A test should place an ally in front of an enemy and fire. The ally's health must stay at 480. The enemy must still lose Player.damage * 6, which proves the slug pierced through the ally.